The authentication test cases still call a separate 133-authentication wait routine and resolve certificate types from the old location. The certificate classes now belong to ElteNor, and the generic message wait should serve these cases. The cases must build and keep waiting the same way.

This test case applies the PRU test load on the primary coil. It then waits for messages by calling waitforvalidMsgs133Authentication with 30, the ten-minute timing parameter, iFWmsupdateCount and an empty status list. After that it records a ValidateCertificateMsgForPU helper from Getupdatedmsgs. The other authentication cases make the same call. Some of them also build ManufacturerCACert and ProductCACert objects through LordeLix. Now that the certificate types live in ElteNor, a bare name could become ambiguous or simply fail to resolve.

I'll add using aliases that point ProductCACert and ManufacturerCACert at ElteNor. That way the short names in every file resolve one way, and I don't have to qualify each use by hand. I'll also switch the call to waitforvalidMsgs and keep the same arguments. I still need to confirm that waitforvalidMsgs does the authentication-aware collection the old routine did. A test should check that the certificate and challenge messages still reach Getupdatedmsgs before validation runs.